The invoice download window (发票下载) opens as an empty form. Its setup method does nothing, so there is no way to pick a month range or an invoice file, no options, no message area, and no 下载 or 取消 buttons. Anything in the form that expects those controls will probably fail. The window should offer two modes: download by month, with a start and an end month, or import from an .xml/.xls invoice file. It should also have the three option checkboxes, a list showing progress messages, and working 下载 and 取消 buttons, so users can fetch invoices again.

Right now `InitializeComponent` has an empty body. Nothing creates the controls, so the form shows nothing. Every control field it declares stays null: `btnSave`, `radioYm`, `radioFile`, `dateEditBegin`, `dateEditEnd`, `txtFpFile`, `ofdFpXml`, the three check edits and `listBoxInfo`. The form probably has handlers that read those fields, such as `InvoiceDownLoad_Load`, `btnSave_Click` and `radio_CheckedChanged`. Those would hit null references if they ever ran. Nothing wires them up today either, so the buttons could not fire them. The fix is to build the whole UI in that method and hook each control to the handler already named for it.

I'll write it by hand in code, the same way the new `frmGLCheckAdd` does. That form uses a `LayoutControl` docked to fill, with a `LayoutControlGroup` root whose text is hidden. Its buttons sit in a 40-pixel `PanelControl` docked at the bottom, placed at 8,6 with a size of 75 by 26. I'll copy those numbers, putting `btnSave` at x 8 and `btnCancel` at x 90, so the two windows look alike. A separate designer file would also work, but the method already lives here and the handlers are plain named methods, so building it in place is simpler.

For the mode switch I'll use two standard WinForms `RadioButton`s. Both share `radio_CheckedChanged`, because the handler name already suggests one method serving both. `radioYm` starts checked, so month mode is the default. The file box is a `ButtonEdit`, and its `Click` goes to `txtFpFile_Click`, which presumably opens `ofdFpXml`. I'll set the dialog filter to *.xml;*.xls, which fits the NPOI HSSF reader this file already imports. `listBoxInfo` fills `panelControl2`, a 360 by 120 area, and that panel goes into the layout as the last item.

Order matters in two places. First, I create every control before setting any property. Setting `radioYm.Checked = true` happens before `radio_CheckedChanged` is hooked to it, so that handler cannot run during setup. Second, I add `layoutControl1` to the form before `panelControl1`. WinForms docks the control added last first, so the bottom panel takes its strip and the layout fills what is left. If I add them the other way round, the button bar may sit over the fields. The layout items are added to the group in reading order: month radio, start month, end month, separator, file radio, file box, the three checkboxes, then the message panel. With no explicit positions, I expect the layout to stack them top to bottom.

I'm also dropping the `DevExpress.XtraEditors.Controls` using directive. As far as I can tell nothing in the file needs it. I still need to build and confirm that no other type in the file comes from that namespace. The handlers named here must exist with `EventHandler` signatures, and the control fields must be declared with matching types. A `PanelControl` field typed as something else, for example, would fail to compile, so both need a look in the rest of the class.

A test should open the form and check that month mode is selected and the month editors are present. It should check that choosing 从文件导入 fires `radio_CheckedChanged`, and that clicking the file box opens a dialog limited to xml and xls files. It should also check that 下载 and 取消 reach their handlers. A simple smoke test that `Load` finishes without a null reference would catch any control I forget to create.